The SQLite pager's SQL-building code is hard to follow because its local names say the wrong thing. In the descending primary-key case, `ascOrder` holds "DESC" and `descOrder` holds "ASC". `order2` gives no hint that it is the reversed ordering used by the inner query on the last page. There is also a misspelled `resule` in the reader method. Anyone reviewing or extending the paging logic has to decode these names before they can check the SQL. The names should describe what each value means. Behaviour and generated SQL must stay exactly the same.

BuildSqlString picks two strings from PKOrderType. For Assend they are "ASC" then "DESC". For Desend, which is also the default, they are "DESC" then "ASC". They are stored in `ascOrder` and `descOrder`, so in the Desend case `ascOrder` is "DESC". The names describe direction, but the values are really "the configured primary-key order" and "its reverse". The same holds for `order` and `order2`. `order2` comes from GetOrderString(true) and is probably the reversed form of the user's order fields. It is used only in the last-page query, which takes a LIMIT of rows in reverse order and then re-sorts them the normal way in the outer SELECT. With the current names, that branch looks like it sorts descending inside and ascending outside, and that misleads anyone who reads it.

I'll rename by role: `pkOrder` and `reversePkOrder` for the primary-key direction, and `reverseOrder` for `order2`. I'll leave `order` as it is, since it already reads as the normal ordering. I considered a smaller fix, just swapping the values between the existing names. I rejected it because a "DESC"-valued `ascOrder` would still exist in the Assend case. Role-based names are correct in both branches of the switch. While I'm in the file, I'll also fix `resule` to `result` in the method that calls ExecuteReader.

This is purely a rename, so every format call has to get the same values in the same argument positions. The first-page query uses `pkOrder` at {6}. The offset query uses `pkOrder` at {7}. The last-page query uses `reverseOrder` and `reversePkOrder` inside at {4} and {6}, then `order` and `pkOrder` outside at {7} and {8}. I'll check each String.Format argument list against its placeholders. The variables are locals, and the file is the only code that changes, so nothing outside the method is affected.

No new test targets the rename itself. The useful test captures the generated SQL for the first, middle and last pages under both Assend and Desend, with and without order fields, and confirms it is unchanged. The main edge case is the last page under Desend. The inner query must sort the primary key ASC and the outer query must sort it DESC.